When an instance both composes a child and also points at that same child through a separate non-composing relationship, there is no check that this survives a write/read round trip. After reading the XML back, both relationships should resolve to the very same object, not a copy or nothing.

The test suite already builds a replica with BuildParts, serialises it with getXml(true), and reads it back through Parse, but nothing covers the case where a reference points into data the same owner composes. In the "Assembly" model, the first instance's "pieces" holds composed children. If I set its "main" relationship to the first of those pieces, the serialiser has to emit the child once under the composition and emit "main" as a reference. The reader then has to resolve that reference to the child it builds while reading "pieces". Whether the current reader handles a reference to a child that is still being built, or only to top-level instances, still needs a look.

I'm adding a test rather than changing the reader, because I first need to pin down the behaviour. The assertion should use Assert.Same, not equality. A reader that builds a duplicate child, or one that leaves "main" unresolved, must fail the test. The test should read back the first "Assembly" instance, cast "pieces" to Instance[], and compare its first element with "main".